The phone-number formatter in the globalization code uses throwaway local names such as `ch` and `dep`, which hide what the grouping loop does. I want clear, descriptive names so maintainers can follow it, and the output must stay exactly the same.

This is a rename and nothing else. The method casts the argument to a string, strips spaces and dashes, then loops. Each pass takes a four-character chunk through `SafeSubstring` and appends it to an accumulator, followed by a space. The loop stops when a chunk comes back empty, and the final trailing space is dropped. `ch` is really the result being built and `dep` is really the current group, so I'll call them `resultat` and `groupe`. That keeps the French naming already used in the method, as with `chaine`. The seed value "toto" stays, since its only job is to get the loop started, and the existing comments already explain that.

The edge cases must behave as before. An empty input still produces a single space, which is then removed, so it returns an empty string. The final partial chunk is still handled by `SafeSubstring`. I'm keeping the control flow identical rather than rewriting it with a different loop, so that nothing changes in behaviour. A test should pin down the output for an empty string, for inputs of 4, 5 and 8 characters, and for input containing spaces and dashes.